Two problems in the flow graph runtime. First, a node type registered for runtime with LoadForRuntime stops working once a FlowStateMachine is built, because building the machine wipes the type registries. Second, if a run ends with an exception or is cancelled, the machine never returns to the ready state, so it cannot be started again. Runtime-registered node types should keep working, and a failed or cancelled run should leave the machine restartable.

Right now the FlowStateMachine constructor always calls FlowTypeDefines.Refresh(). That clears both registries and registers the built-in types again, so any creator added earlier through LoadForRuntime is lost. I make the constructor call Refresh only when the creator registry is null or has no "Start" entry, and I use that check as the sign that the built-ins are already there. That knock-on has other effects. LoadForRuntime currently calls Add, which throws when LoadForEditor has already put the type in with a null creator. I switch it to assign by indexer so it replaces that null entry. InvokeFlowCreator also has to skip a registry entry whose creator is null and fall through to its own creators, so that it never calls null. I also update the comments on Refresh and LoadForEditor so they match this behaviour.

For restarting, the start path awaits Run and only then sets _state back to RunningState.Ready. An exception or an OperationCanceledException skips that line. I move the reset into a finally block so it runs on every exit. I'm not adding a catch here, because the test expects the captured logs to show the exceptions.

The tests need to check two things. A "Hello" node registered through LoadForRuntime before the machine is built still runs, and the machine completes. One machine whose node throws, then cancels, then succeeds can be started three times, it counts three runs, and it logs exactly two exception messages.